The routine that turns on modern TLS versions sets them from bare numbers. Nobody can tell which protocols it enables without looking up enum values. It should name each protocol it adds, so readers and reviewers can see what is turned on, with the same behaviour as today.

Today EnableModernTls loops over an Int32 array of 192, 768, 3072 and 12288. It casts each one to SecurityProtocolType and ORs it into ServicePointManager.SecurityProtocol, with a try/catch around each step. The numbers match Tls, Tls11, Tls12 and Tls13, but only someone who knows the enum values can see that. A cast like that is probably there so the code builds against a framework whose enum lacks some of those members. I want to loop over the named members instead. I keep the same order, the same per-item OR and the same swallowed exception, so a protocol the runtime rejects is still skipped without stopping the others. A comment beside the numbers would also explain them, but the code would still depend on raw values that nothing checks.

Naming SecurityProtocolType.Tls13 directly needs a target framework whose enum defines it. The project's target and any build settings still need a look so the change compiles. A test should call EnableModernTls and check that SecurityProtocol keeps whatever flags it had before and now also includes Tls12. It should also check that the call does not throw when a protocol is unsupported.